After a loaded record's LpZapisu is changed and saved, the object still remembers the old key. A second save of that same object then targets a row that no longer has that number. Saving should keep the stored key in step with the new LpZapisu, so repeated saves keep hitting the same row.

Update builds an UPDATE with WHERE LpZapisu=@KeyLpZapisu and takes that key from identityLpZapisu, not from the current LpZapisu. That is deliberate, because it lets a caller renumber a row. The doc comment says Update leaves both the dirty flags and the stored key alone, and UpdateIdentity's comment says only Insert calls it. So after a renumbering the stored key is stale. The next Update on the same object matches no row, or possibly a different row that now carries the old number. I'll call UpdateIdentity right after source.Execute() in Update, and only when isDirty_LpZapisu is set, so an ordinary save leaves the key untouched.

I won't clear the dirty flags here, because the comment promises callers they stay as they are. Since the flag stays set, later saves call UpdateIdentity again, which is harmless. I'll update both doc comments. A test should load a record, change LpZapisu, call Update twice with another field changed in between, and check that the renumbered row receives both writes.